The Excel interop interfaces declared in the `excel.excel` namespace, and the server classes in `excel.excel.server` that implement them, refer to sibling types as `excel.excel.Range`, `excel.excel._Application`, `excel.excel.XlCreator` and so on. Inside those namespaces the leading `excel` does not reach the root namespace, so these references fail to resolve and the assembly does not build. Every such reference needs to name the intended root-level types, so the interfaces and their server implementations compile and keep exactly the same method signatures as before.

This interface lives in `namespace excel.excel`. Its members name their parameter and return types with the partly qualified form `excel.excel.X`: the two enum parameters of the typed `copyPicture` overload, and the return types of `getApplication`, `getCreator`, `getBottomRightCell`, `getTopLeftCell`, `getShapeRange` and `getBorder`. C# resolves the first `excel` from the innermost scope outward. Inside `excel.excel`, the outer namespace `excel` has a member called `excel`, so the simple name `excel` binds to the namespace `excel.excel`. The compiler then looks for `excel.excel.excel.Range`, which does not exist, and the build fails. The server classes in `excel.excel.server` hit the same problem, since `excel` there also binds to `excel.excel` before it reaches the root.

I could drop the prefix and write `Range` or `XlCreator`. That works inside `excel.excel`, but the server classes would then depend on enclosing-namespace lookup, and a type in `excel.excel.server` with the same name could silently capture the reference. A using alias at the top of each file would also work, but it spreads the fix across many files in a second form. The file already writes `global::IKVM.Attributes.Throws`, so I prefix each `excel.excel.` reference with `global::`. It matches the existing style, cannot be captured by any nested namespace, and leaves the resolved types unchanged.

The `com.jniwrapper...` references stay as they are. They probably resolve, because I see no nested `com` namespace under `excel`, but that is worth checking rather than assuming. The same fix has to go into every declaration of the affected types, including the ones not in this file. That covers the `getCharacters` overloads, `getFont`, `getInterior` and `getGroupBox` in the sibling interfaces, and the matching `public virtual` methods in the `excel.excel.server` classes. If an interface and its implementation disagree, the implementations no longer line up, so I will go through every file in both namespaces for any remaining unqualified `excel.excel.` prefix, including ones in comments-adjacent code I might skim past. The nested class that repeats the identifier constant does not touch these type names, so it needs no edit.

The main check is that the project compiles cleanly with no unresolved-type errors. Beyond that, a test should use reflection on a few methods, such as `getTopLeftCell` and `copyPicture`, to confirm their return and parameter types are still `excel.excel.Range`, `excel.excel.XlPictureAppearance` and `excel.excel.XlCopyPictureFormat`. It should also confirm that each server class still implements its interface method for method. The server stubs should keep returning the same error code as before.